The credits, menu and car tests check whether objects are shown through `activeSelf`. The game and the `GameObject` it runs against probably use the older `active` flag instead. The tests should read the same visibility flag the game sets, so they build and check real on/off state.

At each step the credits test checks that only the text at index `s.text` is shown among the four credit texts. The ending test expects `explosion` to be off at 23.9 s and on at 24.1 s. Both read `activeSelf`. The game code probably toggles these objects through `active`, the older-style flag, so a property that is not there or not kept in step would break the build or give wrong results. I could add an `activeSelf` alias on the engine side instead. I prefer to keep the tests on the property the game itself uses rather than grow the API just for tests.

The switch has to be made in every test that asks about visibility: `Shown` and the loading/bleet checks in the menu tests, and `nitroGroup` in the car tests. I still need to confirm that `active` means the object's own flag, as `activeSelf` did, and not its state in the hierarchy. Otherwise a shown child under a hidden parent could read differently. The assertions stay the same: exactly one credit text shown at each time, and the explosion turning on between those two times.